In the routine that searches the current device's settings combinations for the active windowed mode, adapter format and back buffer format, a local variable is named as if it held adapter information. In fact it holds the device information returned by GetCurrentDeviceInfo. The misleading name makes the code harder to read. It should be named for what it holds, with no change in behavior.

The method reads the monitor format from GlobalSettings.AdapterFormat and the back buffer format from GlobalSettings.presentParams. It then gets an EnumDeviceInformation from GetCurrentDeviceInfo and walks its deviceSettingsList to find a combo whose IsWindowed, AdapterFormat and BackBufferFormat match. The local holding that result is called adapterInfo, but its type and source are device-level. That is easy to confuse with the adapter format held in "monitor", or with any adapter-level enumeration objects the class probably also deals with.

I'll rename the local to deviceInfo and update its one use in the foreach. The variable is local, so nothing outside this method depends on its name, and the search logic, comparisons and iteration stay exactly as they are. I won't rename GetCurrentDeviceInfo or touch the surrounding fields, because those names already fit. No new test is needed. The existing behavior of picking the matching settings combo should simply keep working.